The control library's tests carry their own private copies of the same UI-driving helpers. These show a control on a form, call a protected On... method by reflection, find the open form of a type, run code once a modal dialog appears, and wait for a condition. Some test classes reach into ControlsTests for Show. The helpers should live once, shared by all test classes, so each test reads the same way and fixes land in one place.

Today ControlsTests defines a Friend Shared Show that the popup, color, jobs and designer-host code call as ControlsTests.Show. PopupTests and ColorTests each declare their own private Raise, Open and WhenShown, and JobsTests has its own WaitFor. Inside ControlsTests, Press and a button-click test spell out the reflection call to OnKeyPress and OnClick inline. The click test is subtler: it looks up OnClick on the PictureBox's runtime type, not on Control, and calls Single() twice. I want one Friend module holding Show, Raise, Open, WhenShown and WaitFor. A module rather than a shared class lets callers write plain Show(...) and Raise(...) with no qualifier. The copies then come out of each test class, and every ControlsTests.Show call drops its prefix.

In ControlsTests, Show moves out. Press stays local but becomes Private, since nothing else should need it, and it routes through Raise. Raise resolves the method on GetType(Control), which still finds the protected OnClick and OnKeyPress and dispatches virtually, so the behaviour should match. A bare Show inside a class that derives from nothing should bind to the module member, but I still need to check that no Form.Show or other Show is in scope where it is called. The existing tests are the check here: they should pass unchanged, and the click assertion on "clear" proves Raise still reaches the PictureBox handler.